Renaming a slab corner vertex in the vertex inspector should change only its name. Today the rename can drag the vertex's areas along as though the vertex had moved. Editing a name must leave geometry alone.

In the model code that applies an edited vertex, each area attached to the vertex (cmptVertAreas) is added to areasToMove with a move amount unless it is already in that list. Nothing checks whether the location actually changed, so a pure rename still queues area moves. For a slab corner, which moves as a whole, that can probably disturb the slab even though the user only typed a new name. The simplest fix is to skip queueing when orig.IsSameLocation(template). That is better than special-casing name edits elsewhere, because any edit that keeps the position, whatever property changed, should not shift areas.

The existing inspector test should cover this. I'll extend it and rename it to TheVertexInspectorRenamesAndMovesAVertexAndShowsTheDistanceOfTwo. It selects Project.Vertices[0], sets "Name" to "Corner" through VertexInspector.TryConstruct(), and asserts the name stuck. The later user-drawn-area steps then check that real moves still work.